Under Mono, some assemblies contain types that cannot load because they depend on WPF. Calling ClassLoader's Init on such an assembly throws, so none of the other types in it get registered. Creating a tag type by name with a null container also crashes. Tests that run on Mono need both of these to work.

Right now Init calls assembly.GetTypes() and adds each type it returns. If any type in the assembly has a base class or field type from an assembly the runtime doesn't have, GetTypes throws ReflectionTypeLoadException and nothing is registered. The exception's Types array still lists the types that did load, with nulls where loading failed. I'll catch that exception and register the non-null entries. Filtering the types one by one isn't an option, because the exception is raised before any type is handed back. The types that fail to load can't be created under Mono anyway, so skipping them loses nothing.

Create<T>(name, container) always goes through container.Factory, so it throws a NullReferenceException when tags are read with no container. When the container is null, I'll look up a constructor that takes a single Container and call it with null. If the type has no such constructor, I'll fall back to the parameterless Create<T>(name). Resolvers and the ObjectCreated event are skipped in that case, and that's acceptable when there is no container. Tests should check that Init on an assembly with unloadable types still registers the rest, and that reading a tag with a null container produces an instance.